The FcFDimension constructors track construction success with a local simply called "flag", so a reader has to study the try/finally to see that the base is disposed when storing the part program pointer fails. Give it a meaningful name so this cleanup guard reads clearly, matching the related command classes.

Both FcFDimension constructors call the LegacyCommand base. They then set m_pPartProgram inside a try block, either from i_PartProgram or to null, and set a local bool named flag to true. The finally block calls base.Dispose(true) when flag is still false. That way a half-built object does not keep the native command. The logic is sound. The name "flag" just hides the intent. Renaming it to "constructed" makes the condition "if not constructed, dispose" self-explanatory, and the existing comments stop carrying the whole explanation.

This is a pure rename with no change in behaviour. The initial value, the point where it becomes true, and the disposal condition all stay the same. I'm applying the same name across LegacyDimension and LegacyComment, including LegacyComment's doc comment that mentions "the flag", so the pattern reads identically everywhere. The lock guards in the module uninitializer become "lockTaken" because they mean something different. No test can tell the before and after apart. A build that compiles and the existing tests still passing are enough.